When a board has two board skip marks, the saved PLX file labels each mark line with the board's position in the list plus one, not the board the mark actually belongs to. Panels whose boards are not numbered from one, in list order, get mislabelled skip marks. Each mark line should carry its own board id.

Right now, when a board has exactly two fiducials, the writer emits both "l" lines in reverse order (index 1 first, then index 0). It fills the third field with index + 1, which is just the loop position. That value matches the real board id only when boards are stored in order starting at 1. The fiducial view model already carries a BoardId, so I'll take the third field from each fiducial's own BoardId. I'll keep the reversed order and the existing format string as they are. This way the output follows the data rather than the loop position. The single-mark and other paths in this loop probably deserve a look for the same index + 1 pattern.

The test for saving lists currently builds a parser with one board and puts the marks on Boards[0]. That layout can't tell index + 1 apart from the board id. I'll change it to two boards (ids 0 and 1) and attach the two fiducials, both with board id 1, to Boards[1]. The test should then show that the mark lines carry 1 from the fiducials. It should also show that the second-added fiducial is still written first.